The md:deploy command no longer compiles against the current CommandInfo and Printer APIs, since their parameter names have changed. Bring the deploy command's registration and its confirmation prompt in line with those APIs so the CLI builds again. Deployment behaviour should stay the same.

The deploy command builds its CommandInfo with the parameter names argumentSpecificationProvider and serviceRegistrator. It also spells out isImplicit: false, showHelpIfNoArguments: true, showHelpIfHelpArgument: true and showHelpIfNoMatch: false. The constructor now takes registerArguments and registerServices instead. The describe and gitcommit commands are being updated the same way and drop those four help flags. So I rename the two delegates, drop the flags, and keep requiredLicenseFeatures unchanged.

The non-validation confirmation calls Printer.PromptForYesNo with defaultAnswer: false, and that parameter is now called defaultChoiceIsYes. The meaning is the same: a default of "no". Only the argument name changes, and the NoConfirm bypass stays as it is. I still need to check that CommandInfo's defaults for the dropped flags match the old explicit values, especially showing help when there are no arguments. If the defaults differ, help output changes silently. A test should check that md:deploy with no arguments shows help and that answering the prompt with the default aborts the deploy.